Tests of the add-in's item-window buttons cannot close an open mail window the way a user does. So nothing checks that the Add/Edit and Remove Reminder buttons go away when the window closes. Every test should also begin with the trial started.

Today the shared setup deletes AddinLog.txt and sets bEnableLog to True. It leaves trial state to whatever the previous run left behind. Tests that click the item-window buttons, whose handlers check _License first, could then behave differently between runs. I am calling StartTrial(0) at the end of setup so each test begins the same way. What the argument 0 means needs a check against StartTrial itself.

For closing, I am adding a shared helper that takes a window title. It finds the form in Application.OpenForms whose Text equals that title, closes it, and then calls Application_DoEvents so the close handlers run before the test asserts. I could close through the Inspector object the test already holds. Going through the open form is closer to a user's close, and a window close is what should drive the button cleanup. First throws if no form matches, so a wrong title such as one missing " - Message" fails at once. A test should open a new mail, see both reminder buttons on "Standard", close the window, and then find both buttons gone.